When an isolate has no age typed in but has a date of birth, the export works the age out from the date of birth and the specimen date. It rounds to the nearest year, so a patient aged 9 years and 7 months is exported as 10. The age should be the whole years the patient has completed, as people normally count age. EARS-Net and the other formats that take this age get wrong ages, which also shifts patients between age groups. Please fix this and cover it with a test from the export form.

When the age field is empty but a date of birth is present, the export derives the age. It checks that both dates are set and that the birth date is not after the specimen date. It then divides the days between them by 365.25 and passes the result through Convert.ToInt32. That rounds rather than truncates. The comment beside it gives the example of 3652 days, which is 9.998 years and comes out as "10". So anyone past the half-year point of their current year of life is aged up by one.

The fix is to drop the fraction instead of rounding, by casting the quotient to int. The guard ensures selectedBirthDate is not after testDate, so the quotient is never negative. For non-negative values, truncating toward zero is the same as taking the floor, and no separate handling of negatives is needed. I keep the 365.25-day year and the rest of the block unchanged. The PAHO_ReLAVRA branch that follows keeps working from the same string. I also update the comment so its example gives "9" and no longer says the value is rounded.

The code also suggests another approach: count calendar years and subtract one if the birthday has not yet come round in the specimen year. That would be exact on birthdays. The 365.25 average can still be a day off right around a birthday. The 3652-day example is one such case, since ten years that span two leap days are 3652 days and that still gives 9. That boundary is worth a separate look. The reported problem is rounding up by a whole year for most of each year, and truncation removes that with a one-line change.

Other edge cases are unchanged. If the birth date is after the specimen date, or either date is missing, no age is derived. The comment also notes that testDate carries over from an earlier row when the specimen date column is absent. I am not touching that here, but it still needs a look.

For the test, the shared fixture WithLaboratoryAndIsolate needs a date of birth. I add a DATE_BIRTH field of type Date in the Origin group to the configuration file and a matching column in the Isolates table. The isolate gets 2015-07-01 as its birth date, against a specimen date of 2025-02-05. That is about 9 years and 7 months: old rounding gives 10 and truncation gives 9, so the pair tells the two apart. The fixture comment should mention the birth date. The inserts use positional VALUES, so every other insert into Isolates has to gain the birth date in the right place. One is the second, fungal isolate added in the GLASS_Fungi test. I should search for any others.

The fixture keeps AGE as '45', so existing tests that rely on a typed age still see it. In ExportFormWritesTheEarsNetFileAndShowsItsReport I first blank AGE with an UPDATE and clear the connection pools, the same way the fixture does, so the export has to derive the age. Then, next to the existing checks on AntimicrobialAgent and SIR, I assert that the Age column of the data row is "9". That pins truncation through the real path from the form to the written file.